The Welsalia client can talk to the TERA portal, but it offers no way to read or write the live metric values of a device on a remote plant. For remote commissioning, the app needs three things from a plant and device: the current values of a set of metric codes in one request, the value of a single metric, and the ability to set a metric to a new value. Without these, remote devices can't be checked or adjusted from the phone.

The manager already has a private Send helper that builds a request against a base URL, applies the tenant and token, and serializes an object body. It's the obvious entry point, so I add three thin public wrappers: GetValues, GetMetric and PatchMetric. Each one goes to ApplicationSettings.TeraBaseURL and returns the raw Task<HttpResponseMessage>, which leaves JSON parsing to the callers. That keeps the layer consistent with how the other portal calls are probably written. HttpMethod has no PATCH constant for our target, so I use new HttpMethod("PATCH"). The body is the anonymous object { value }, so it serializes as {"value": ...}.

The path is shared, so one MetricsPath helper builds plants/{plant}/devices/{device}/metrics. It escapes plant and device, and it treats null as empty so a missing id doesn't throw. Metric codes start with "@", and some may contain other reserved characters. I escape each code in the single-metric path. For the batch read, I join the codes with commas and escape the whole string as the codes query value. The server then splits on the comma after decoding.

The Uri is built from a base that always ends in a slash, so these relative paths append rather than replace. A test against a loopback listener should pin down several things. The batch GET should return only known codes. A single GET should round-trip an escaped "@" code. A PATCH should actually change the stored value and be recorded for that code.